The medium key for a direct evaporator is compared against the bare string literal "D" in more than one place, and the same literal probably appears in other files too. That makes the meaning hard to read and easy to mistype or change in only some spots. The check should use one shared, clearly named definition everywhere.

Two checks here compare daten.MEDKEY with "D". The first lets VENTMA_X replace RA_SA_RE as the frame-to-header distance on the inlet side when VENTMA is set. The second marks the inlet side as venturi through sdata.is_venturi. Nothing near either check says that "D" means direct evaporator except the comment above the first one. If the key ever changes, or someone types "d" or "DV", one branch can quietly drift from the other, and the venturi flag and the VENTMA_X distance then disagree. I am replacing the literal with a named constant, MEDKEY_direktverdampfer, that is defined once and shared.

The constant has to hold exactly "D", so behaviour stays the same. The other files that test MEDKEY probably need the same replacement, and where the constant is declared still needs a look so every user can reach it. A test should pin down that with MEDKEY set to the direct-evaporator key, the inlet side still gets is_venturi and takes VENTMA_X when VENTMA is set, and that any other key gets neither.